The plotting code is full of explicit numeric casts that do nothing, such as casting to float an operand that is combined with a float anyway. They clutter the arithmetic and hide which conversions actually matter. The same noise runs through other parts of the project. Strip the redundant casts so the code reads cleanly, while the drawn graph, its scaling and its grid lines stay exactly as they are.

In the scale transform the code casts `PlotSize.Height - 4` to float before negating it and dividing by `MaximumDataValue - MinimumDataValue`. In the grid loops it casts `idx` to float before multiplying it by the X or data range and dividing by `HorizontalDivisions` or `VerticalDivisions`. These casts are redundant only if the min/max values are floats. That is probably true, since they feed `ScaleTransform` and `PointF` directly, but I check their declarations first. If either range were an integer, dropping the cast would turn the division into integer division and truncate it.

Assuming the ranges are floats, evaluation order keeps the results the same. In the grid loops the multiplication `idx * (range)` runs first and already produces a float, so the later division by the integer division count stays in floating point. In the transform the integer `PlotSize.Height - 4` is negated as an int and then promoted when it is divided by the float range, which matches what the cast did. I leave the necessary casts alone. The surrounding files get the same treatment, including places where the cast sat on the wider operand, such as the byte feedback-mode check. A test should check that the grid lines come out identical: per the comment, an X range of 0..100 with 10 divisions gives 0, 10, …, 100. It should also check that the vertical scale factor is unchanged for a typical plot size.